In the Comment field on this LANNOTRA panel, the "Comment" label is too narrow at 70 pixels and may be cut off. It should have enough room to show in full, and the text box should still line up right next to it and end where it does now.

Right now lbComment sits at x 0, is 70 wide and 20 tall, and shows "Comment". txtComment starts at x 72 and is 268 wide, so it ends at 340. The label is probably clipped because the text needs more width than 70 pixels. The control scales with AutoScaleMode.Dpi from 96 DPI, so that width also scales with the system setting, which probably makes clipping more likely with some fonts. I widen the label to 90, move the box to x 92 so the 2-pixel gap stays, and narrow it to 248 so it still ends at 340 and the panel width does not change.

I could turn on AutoSize for the label, but then the box would still sit at a fixed x and could overlap the label. Fixed numbers are simpler and match the rest of the layout. A test could open the panel and check that the label's right edge stays left of the box's left edge and that the box still ends at 340.